The rating list throws an exception when a user's score is higher than the top step of the score ladder, so that row is not set up correctly. Users above the highest step should show the top level instead, so the list renders cleanly.

Right now each rating item gets its level from response.UserScoreLadder.Find, looking for the first step whose Score is at least the user's score. For a score above every step, Find returns null and reading .Level throws. The existing comment even says so. The exception fires partway through setting up the item, probably before SetActive(true), so that entry likely never appears. It may also stop the rest of the loop.

I want to keep the Find lookup and use null-coalescing to fall back to the last element of UserScoreLadder. This assumes the ladder is sorted ascending by Score, which the comment's 100/L1, 200/L2 example suggests. I should check that the server guarantees this order. An empty ladder would still throw on the index, and that is worth a look. Tests should pin three cases: an exact match on a step, an in-between score mapping to the higher step, and a score above the top step getting the top level. I will update the comment to match.